The file browser marks files in the plugin folder, the plugin's config folder and its entities storage as read-only, even though they should be editable. The check should recognise these locations however their root paths are written, so the flags are correct.

The read-only check normalises the incoming path with Path.GetFullPath. It then compares it with StartsWith, ignoring case, against the raw stored roots: _pluginPath, _cashServerPath, _pluginConfigPath and _pluginEntitiesStoragePath. Those fields probably hold paths in a different form, such as relative paths, other separators or unexpanded segments. In that case a normalised full path never starts with them, the exempting branches are skipped, and files that should be writable come back as read-only. The fix is to put every root through the same resolution before comparing. I resolve at each comparison rather than rewriting the stored fields, because other code probably relies on their current form, and ResolvePathName needs a look to confirm it really returns a full path comparable with GetFullPath's output.

The tests should show that Settings.json under the plugin path, files in the plugin's config folder and entries in its entities storage are not read-only. They should also show that the PluginConfigs folder itself, listed under the cash server root, still is.